The Series 15B 24-axis FOCAS class still imports the old Hexagon.Software.NCGage helper namespace. That namespace has moved into the Utilities library, so this class no longer builds with the rest of the controller interfaces. It should compile against the new locations without changing how it talks to the CNC.

This class pulls in Hexagon.Software.NCGage.HelperLib for its logging helpers. The sibling FOCAS and Pelvavel interfaces are moving those references to Utilities.LogFileOutput and other Utilities sub-namespaces, so this file has to follow. I am swapping the import rather than fully qualifying every logging call. That keeps the body untouched, and Bugout and DebugLevels should then resolve the same way they do in the Okuma-based FOCAS class. The class also refers to MachineObject-qualified names. With `using Utilities;` in scope, I am adding a `MachineObject = Utilities.MachineObject` alias so those references bind to the right place instead of risking an ambiguity. It is probably redundant, but it is cheap.

While I am here, I am giving the EW_OK success code a named private constant with the value 0. Return-code checks can then read as intent rather than a bare 0. The Focas15i class gets the same constant, though there it is spelled FocasOk. Any comparison against 0 I switch to the constant must keep exactly the same condition, so no success or failure path moves. The main check is that the project builds. Beyond that, a smoke run against a controller or the simulator should show that position reads and macro writes still succeed and that failures are still logged.